The phrase-building code in the navigator editor is hard to read. In the loop that collects wav files for a phrase, variable names such as listItem, listItemClean, listItemProcessed and tagProcessed don't say that one entry comes from the clean voices section and the other from the fast section. Elsewhere, drag handlers keep leftovers: a local that is assigned but never read, and a vaguely named sender2. Please tidy these names and drop the dead locals. Nothing the user sees should change: the same files are picked, with the fast version used when requested and present.

The wav-collecting loop walks the controls in tagList and reads the ListViewItem stored in each label's Tag. It then looks up two file items through _editor.GetFileItem: one in voices section 0 and one in section 1. The section 0 entry is required. The section 1 entry may be null, and then its name falls back to the clean one. Both names get WorkPath and ".wav" added. When chkFastVersion is checked and the section 1 file exists on disk, that file is used. Otherwise the clean file is used. The logic is fine, but the names are misleading. "listItem" is really the tag item. "Processed" means the fast variant, which is the word the checkbox uses. The comment also calls the fallback a "clean tag name" when it is a file name.

I'm renaming only, with no restructuring. The names become tagItem, cleanFileItem, fastFileItem, cleanName, fastName and fastFile, and the comment now says "clean file name". I thought about folding the fallback into a helper, but that changes shape, and this is a readability pass. The fallback must stay exactly as it is: a null fastFileItem still gives cleanName. The File.Exists check also stays, so a missing fast file still drops back to cleanFile.

In txtPhrase_DragDrop, the local tag is assigned from item.Text and never read, so I remove it. I leave the item extraction alone because its cast and index may still matter as behaviour. In tagList_DragEnter, type takes e.Data.GetType() and is never used, so it goes. sender2 becomes data. The ListViewItem type comparison and the Move effect stay the same.

Nothing outside these methods should need to change, since every renamed symbol is local. A test should pin down that the selection is unchanged in four cases: fast checked with the section 1 file present gives the fast path, fast checked with the file missing gives the clean path, fast unchecked gives the clean path, and no section 1 entry gives a fast name equal to the clean name.